The report-generation code in the services file has become hard to read. Its section comments are numbered "1, 2, 4, 3", which no longer matches the order the sections actually run. One comment block and the log-path line in the software-log reader start at column zero instead of following the surrounding indentation. The file should read cleanly, with section markers that don't imply a wrong sequence and consistent indentation. Behaviour must not change at all; this is tidy-up only.

The report builder marks its phases with comments: "1. 收集日志", "2. AI分析", then "4. 状态信息", and then "3. 发送邮件". The numbering is out of step with the code. Status information is appended to the report before the email is built and sent. A reader following the numbers would expect the opposite order. I could renumber them to 1–4 in execution order, but that just invites the same drift the next time a section is inserted or moved. Dropping the numbers keeps the markers useful as headings without encoding an order the code already shows.

In the software-log reader, the comment about reading only today's file and the logPath assignment sit flush against the left margin inside a try block that is otherwise indented. I'm re-indenting them to match. I'll also rewrap the comment so the line break falls sensibly. The wording stays: only today's log is read, and a run just after midnight may see a nearly empty new file. That is a real limitation worth keeping documented, and I'm not changing how the path is built from DateTime.Now.

A related tar-header parse in the utils code has a TrimEnd call split across a blank line. It gets the same treatment: joined onto one line, with the same arguments and result. Nothing here alters logic, strings or HTML output, so there is no new behaviour to test. The existing build and any report or tar-parsing tests should pass unchanged. A quick review that only whitespace and comment text differ is the real check.